Master codes such as region codes need automatic numbering driven by their own description. When a master numbering setup names the Description as a prefix component, the generated code should take its prefix from that description, for example "AR-NZ" for "North Zone" with two characters. The series should start at the configured first number and be padded to the configured digit count. Today nothing checks this behaviour, so it could break without anyone noticing.

The test class already drives FWConfigurationService through m_Host.Call, with Ok and Data helpers, and it covers typed prefixes per document type. It does not cover master numbering. I want a fact that saves a setup through SaveUpdate_MasterNumberingSetup for the region master, DocumentID 1233. The comment ties that value to LANRERIAMenuMaster.Region. The setup has PrefixReq on, CodeAutoMannual 3, Startfrom 1 and NoOfDigits 3. It has one AutoPrefixDetail row: literal "AR-", component 18 (the description), NameStyle 0 and two characters. The test then calls GenerateMasterNumber with Description "North Zone".

The assertions pin three separate things. Prefix is "AR-NZ", which means initials taken from the words and not the first two letters. Num is 1, which means the series begins at Startfrom and not at Startfrom plus one. CombineVoucherNumber is "001", which means the number is zero-padded to NoOfDigits and the prefix is kept out of it. Reading the initials as coming from the words is my inference from the expected value. The generator logic still needs a look to confirm NameStyle 0 means that. I keep this to one case so the test stays focused. It runs on a fresh host, so no earlier numbers exist.